The code that updates the inspection plan collection uses a clumsy pattern five times. It takes the result of a remove-and-report call apart into a temporary "new collection" variable, then copies that variable back into the running collection on the next line. The temporaries add noise to logic that is already dense, and they make it easy to forget the copy-back, which would leave removed subtrees in the collection. Please tidy these spots so the running collection is updated directly. Behaviour must stay exactly the same, including which UUIDs are reported as modified.

In several places the update logic checks whether a modified item's path is still present, or works out which existing children or descendants are missing from `updatedPartsMap`. It then calls `RemoveTreeAndReportRemoved` or `RemoveTreeRangeAndReportRemoved` on `newCollection`. Each call returns a pair: the collection after the removal, and the items that were removed. Today each site takes the pair apart into a throwaway name, either `newCollectionAfterRemove` or `newCollectionFromRangeRemove`, plus the removed items. The next statement assigns the throwaway back to `newCollection`. After that the removed items' UUIDs are merged into `modifiedItemUuids`.

The extra locals serve no purpose. If someone later edits one of these blocks and drops the copy-back line, the removal quietly has no effect. C# lets a deconstruction assign to an existing variable and declare a new one in the same statement. So I can write `(newCollection, var removedChildren) = ...` and skip the temporary. Splitting it differently, for example with a named tuple and `.Item1`, would be wordier, not cleaner. Mixing an existing target with a `var` declaration inside one deconstruction needs C# 10 or later. I still need to check the language version the project compiles with. If it is older, this form won't build, and the fallback is to keep the current two-step code.

Type compatibility should be fine. `newCollection` already receives the first tuple element at every site, so assigning to it directly from the deconstruction behaves the same. The second element keeps its existing name at each site: `removedChildren`, `removedItems` or `removedDescendants`. Because those names and their scopes stay the same, I don't expect new shadowing or duplicate-name errors. The two `removedChildren` declarations are the ones to watch. One sits inside the `if` block within the loop and the other at method level later on. That was already the case, so nothing new is introduced. The order of operations also stays the same. `newCollection` is updated before `Contains` is checked for the next item in the loop. That matters because an earlier removal can take away paths that later items are tested against.

Nothing else needs to change. The remove methods keep their signatures, and the code that later reads `newCollection` and `modifiedItemUuids` sees the same values. I'll apply the same form at all five sites so the file reads consistently.

This is a behaviour-preserving cleanup, so the existing tests for this update logic should pass unchanged. What I want them to cover: when a modified item's path is missing, its remaining subtree is removed from the resulting collection and every removed UUID appears in the modified set. When children or descendants are absent from the update, they are removed and reported. And removals earlier in a loop affect the presence checks for later items. If any of these cases lacks a test, I'll add one before relying on the refactor.